The firmware bootloader code and a few Bluetooth and page files have collected small bits of noise: a variable set to a value and then at once overwritten, casts to a type the value already has, LINQ-style counting on plain lists, an unused local, and a stray double semicolon. I want these tidied so the code reads plainly and raises fewer analyzer hints, with no change in how firmware is sent or how devices connect.

At present the firmware updater sets `lines` to an empty array and then replaces it straight away with the result of `File.ReadAllLines`. In `ProgramData`, `ProgramRowDataOverhead` is cast to byte before being added to `data.Count`, and the sum is then cast to ushort. `programRowCommand` is built by `NewCommandPacket` and is used like a list, so calling `Count()` on it goes through the LINQ extension when the `Count` property gives the same value. The `bytes.Count() >= 512` check is the same case. The same kind of thing appears elsewhere. The resume handler keeps an unused `addr` local. The connect path sets `remote` through an if block when it could take `IsRemote()` directly. `GetIntExtra` already returns int, and `ByteAtIndex` already returns byte, yet both are cast. The page's `SetBinding` line ends with two semicolons.

I only make local edits that keep behaviour the same. I don't restructure anything. The one edit that needs a check is dropping the byte cast on `ProgramRowDataOverhead`. The comment describes it as the 3-byte array/row prefix, so it probably fits in a byte, and the ushort sum stays the same. The row number still goes out little-endian, and the hex parser still reads the high byte first. A test should confirm that a ProgramRow packet keeps the same length field and byte layout for a known hex record, and that the 512-byte warning still triggers at the same size.